The apply-review code in MigrationWorkbenchService is hard to read. Its LINQ lambdas spell out explicit parameter types such as (FlowReviewItem flow) and (IGrouping<Guid, BlockReviewItem> g), even though the compiler already infers them. This clutters code that several maintainers touch. I want the block selection for apply (bulk scope, deletions-only, and apply-login-credentials-to-all) and the deleted-block count tidied into ordinary idiomatic C#. Behaviour must stay exactly the same, including which blocks are applied, the de-duplication by BuildingBlockId, and the guidance messages shown afterwards.

The apply path builds its list of blocks in a few stages. In the normal case, BulkEditScope equal to "allFlows" (compared case-insensitively) flattens every flow's Blocks, and any other scope uses only SelectedFlow.Blocks. That list is then filtered by HasPendingChanges. When deletionsOnly is set, the list is replaced by every block across all flows that passes IsPendingDeletion. When applyLoginCredentialsToAll is set, the pending blocks from all flows are concatenated on, grouped by BuildingBlockId, and the first of each group is kept. Later, the code counts login blocks and deleted blocks to choose the UserGuidanceMessage. All of this logic is sound. The only problem is that every lambda carries an explicit parameter type, which adds noise and no information.

I will drop the explicit lambda parameter types and let the compiler infer them from the source sequences. Result?.Summary?.Flows yields FlowReviewItem, and SelectMany over flow.Blocks yields BlockReviewItem, so GroupBy on b.BuildingBlockId infers the key type itself. I won't rewrite the pipelines into loops or pull the repeated "all blocks" expression into a helper. That would change structure in a change meant to be purely cosmetic, and it would make review harder. The method-group uses of HasPendingChanges, IsPendingDeletion and IsLoginBlock are already concise, so they stay as they are.

Edge cases to keep intact are the null-conditional chains. If Result, Summary or Flows is null, the expressions must still fall back to Enumerable.Empty<BlockReviewItem>(). Removing the type annotations doesn't touch the ?. or ?? operators, but I'll confirm each fallback still type-checks as IEnumerable<BlockReviewItem>. The grouping still keys on BuildingBlockId and takes g.First(), so a block selected by both paths is applied once. In the same spirit, related partial-class files get similar tidy-ups elsewhere. These include clearer local names, GetMovableBlockIndex becoming GetBlockIndex, a redundant hash set being dropped, and fully qualified names being shortened. Each of those call site updates needs to compile too.

Because this is a refactor, the tests should pin down existing behaviour rather than new behaviour. Applying with "AllFlows" in mixed case should pick pending blocks from every flow. Deletions-only should pick only pending deletions across flows. Login-credentials-to-all should not duplicate a block that appears in both sets. The deleted-block count should produce the "1 block was marked for deletion…" wording for a single block and the plural wording otherwise.